When text is drawn right-aligned with a background box, the text shifts left so its right edge sits at the given position. The box still extends right from that position, so it sits beside the text instead of behind it. The background should cover the text it belongs to.

In this draw method, `position` marks the right edge of the text. `position.X` is reduced by `textSize.X` before `DrawString`, but the `background` rectangle is built earlier from the unshifted position. Its left edge is `position.X - 10` and its width is `textSize.X + 20`. The box therefore runs from just left of the anchor out to the right, while the glyphs sit to the left of the anchor. The existing comment already admits this mismatch. The fix is to subtract `textSize.X` from the rectangle's X as well, so its left edge becomes `position.X - textSize.X - 10`. Width, height (`textSize.Y * 0.9f + 20`) and the 10-pixel padding stay the same.

I could instead move the `position.X -= textSize.X` shift above the `drawBackground` block and reuse the adjusted position. That would work too. Keeping the shift where it is and only correcting the rectangle is the smaller change, and it leaves the text path untouched. The old comment's second clause goes, since it describes the bug. A test, or a visual check, should confirm that the background's left edge lands 10 pixels left of the drawn text and its right edge 10 pixels past the anchor. Callers that passed `drawBackground` may have worked around the misplaced box, so they probably need a look.